In this act/certificate report, a person who is not working should show their education place in the workplace column. Today that education data never appears, because the education lookup comes back empty for everyone. It should return the most recent non-archived education record so the column is filled in.

When the works row is missing, the report queries PERSON_TEACHING joined to BOOK_EDUCORG for the person and takes FirstOrDefault. The WHERE clause asks for pt.ARCHIVED = 0 and also pt.archived <> 0. Both cannot be true, so the query always returns nothing and eduRow is always null. The education branch therefore never runs. The second condition looks like a stray leftover, since the clause already filters on ARCHIVED = 0 and the intent is to use active records.

I will drop the contradicting condition and keep ARCHIVED = 0, the non-null check on tech_date, TEACH_PLACE or title, and the ORDER BY TECH_DATE DESC. Nothing else needs to change. Rows with a null TECH_DATE may sort first or last depending on the database's null ordering, and that is worth a look. A test should pin down that a non-working person with one active teaching record gets a filled eduRow, and that archived records are still excluded.